The father's basic support amount uses a different high-income cut-off from the mother's. When combined gross income is above the top of the schedule, the mother's side compares against the shared maximum income, but the father's side compares against a hard-coded 28250. If the maximum is ever updated, the two parents quietly stop agreeing. Both parents should use the same configured ceiling. The calculation code also carries many local variables that are declared and never used. They make the arithmetic harder to follow and audit, and they should go.

In the branch that fills `step9MtbcsoFather`, the code looks up the schedule value and then switches to `highincome(momc, findval)` when `step9MtCombGrossIncome` exceeds the literal 28250. The existing comment already notes that the mother's branch compares against `maxIncome`, and that the two cut-offs agree only if `maxIncome` happens to be 28250. That is a latent divergence. Anyone changing the ceiling in one place leaves the father's threshold stale. I'm replacing the literal with `MainWindow.maxIncome`, so both branches read the same value and the warning comment can go. I'm not touching the strict greater-than comparison, so income exactly at the ceiling still uses the table value, as it does for the mother. Elsewhere the `highincome` helper now subtracts `maxIncome` directly from a decimal, which suggests `maxIncome` is decimal. Comparing it with the converted gross income should therefore need no conversion, but I'll confirm that when compiling.

I considered the other direction: leave the literal and make the mother's side use 28250 too, or introduce a local constant. Either one still forks the value away from the single definition the schedule walk in `IsIncomeInShadedArea` also relies on. Pointing at the shared field is the only choice that keeps the lookup, the shaded-area walk and the high-income formula in step.

The rest is dead-variable cleanup. `momavgdays`, `dadavgdays`, `originalmomc`, `originaldadc`, `payforA`, `payforD`, `payforG`, `payforH`, `newpay`, `newpay2`, `tempmom`, `tempdad`, `payc`, `payd` and `totalkids` are assigned but never read. Before deleting each one I need to check it has no side effect worth keeping. `tempmom` and `tempdad` call `Convert.ToDecimal` on the additional-expense boxes, and that could throw on bad input. However, `mom` and `dad` convert the same text just before them, so any exception still happens at the same point. The others are plain copies or zero initialisers. `totalequalparents` can be declared and assigned in one statement since its zero initialiser was immediately overwritten.

Other files are getting the same treatment. The unused `tempm`/`tempf`/`tempth` parses are going, the 182.5 comparisons use decimal literals, and `tempval` divisions whose result was never kept are dropped. So I should sweep for any remaining reference to the names I delete. The build will flag those anyway.

For tests, the important case is a combined gross income above `maxIncome`. There the father's box must come from `highincome`, exactly as the mother's does, and income equal to `maxIncome` must stay on the table value for both. If the configured ceiling is set to anything other than 28250, an income between the two values would probably have switched only one parent before. A test there should now show both parents using the same path. A regression run over ordinary inputs should give the same totals as before, since the removed locals never fed any output.